The panel that paints gaze events as coloured bands leaks GDI brushes. Every repaint creates a new brush for each event and never releases it, and a fixation, saccade or blink creates a second one. Long recordings or frequent repaints pile up unreleased GDI handles. Painting should release what it creates.

The painting loop creates a transparent SolidBrush for each gaze event. For Fixation, Saccade or Blink it then overwrites the variable with a brand-new SolidBrush in the event's colour. So the first brush is dropped undisposed, and the one used in FillRectangle is never disposed either. That is up to two GDI objects leaked per event per paint. Declaring the variable as SolidBrush instead of Brush lets me keep one brush and set its Color in each case. Then there is one allocation per event, and I dispose it right after FillRectangle. I prefer this to switching between per-colour brushes, because every path ends with a single object to release, including the default transparent one for other states.

The same leak pattern exists in the colour combo boxes' DrawItem code, in the background brush and the per-item swatch brush, so those get fixed in the same pass. A test should check that repeated repaints over many events leave the process's GDI handle count steady.